The element-creation overrides in the grid's row and cell UI code all cast the UIElementsCollection they receive to ArrayList before passing it to UIElement.ExtractExistingElement. That ties these methods to the collection being an ArrayList underneath. The wanted outcome is that recycling existing child elements keeps working without relying on the collection's concrete base type.

Right now CreateRowCellAreaUIElement, CreateRowSelectorUIElement and CreatePreRowAreaUIElement each take a UIElementsCollection, cast it with (ArrayList) and hand it to UIElement.ExtractExistingElement. If that element is null they build a new element. Otherwise they cast it to the expected base type. The cast assumes UIElementsCollection is an ArrayList. If that collection type stops deriving from ArrayList, these casts either stop compiling or fail at runtime. Either way element reuse across layout passes breaks. The fix is to pass oldElems straight through and depend on an ExtractExistingElement overload, or a compatible parameter type, that accepts UIElementsCollection. I still need to confirm that overload exists.

The same pattern shows up in other grid files: the cell element creator, the empty-row creators, and the child band expansion indicator header. One spot also upcasts to UIElement just to reach ChildElements. All of them need the same treatment, and I should search the rest of the project for leftover ArrayList casts. A test should check that an existing element of the requested type is pulled out of the old collection and reused, and that a new one is created when none is there.